Several comments in the cell-partitioning and neighbour code name placeholders (T, P, L) that match nothing in the code. A reader cannot tie each comment to the member it describes. The comments should name the real members so the explanations can be followed and trusted.

Three comments use single-letter names that do not exist here. The neighbour comment says a segment "with T below 2" gets no inner neighbour, but the check right below it is cell.CellCount < 2 and it sets ix to null. The summary of PartitioningIntoCells says rows and columns are scanned "with P set to" the row or column index. The note inside the loop says a fresh HeatBlock has "L below zero", while the code tests cell.StartI < 0. Someone reading the comments has to guess what T, P and L mean.

The fix is comments only. I swap each placeholder for the member the code actually uses: CellCount, J and StartI. For J, I still need to check that the run type's property really has that name before I use it. No behaviour changes, so no test applies. I just confirm that the build and the existing tests are unaffected.